BFRelief does not handle a trimmed, non-rectangular face well. Take a flat polygon face, made by protruding a PNCreate curve with zero height, and feed it to BFRelief with a bitmap. The result is not the expected single trimmed relief. The relief should follow the face's real boundary, give exactly one result on E, leave H empty, and actually raise the surface.

The existing relief test only covers plain surface inputs: `r` takes `f.S`, and `off` checks that the relief stays flat when R is not set. Nothing checks a face whose boundary is a trim rather than the surface's own domain edges. A polygon created with PNCreate (R=5, S=6) and protruded with H=0 gives a flat trimmed face through `flat.BJ`. My guess is that BFRelief today handles this face by its underlying untrimmed surface, or treats the trim loop in a way that spreads it over the E and H outputs. In either case it does not give one clean relief bounded by the polygon. I still need to check exactly how the face's loops are read today before deciding the fix.

I want the fix inside BFRelief's own handling of the input face: it should keep the outer trim as the single boundary. I don't want to tell users to untrim or rebuild the surface first. The edge cases to watch are an outer loop with no inner loops, which should give nothing on H, and the surface staying flat at the trim edges. The test should pin three things: exactly one item on `trim.E`, no items on `trim.H`, and a MaxZ on `trim.S` above 0.1, which proves the bitmap displacement was really applied with De=2.